The repository message classes spell out the stream types in their read and write overrides as fully qualified oz.cframework.common.io names. We are already inside oz.cframework, so this is noisy. We want a consistent, shorter form across these classes, with no change to wire behaviour.

In this class, the read and write overrides take oz.cframework.common.io.CJDataInputStream and CJDataOutputStream with the full namespace path. The class sits in oz.cframework.cp.message.repository, so C# name lookup already resolves common.io.CJDataInputStream through the enclosing oz.cframework namespace. The long prefix adds nothing. I am shortening the parameter types to common.io.… rather than adding a using directive. That keeps the edit to the signatures alone and leaves the rest of the file untouched. It also avoids any chance of a bare CJDataInputStream clashing with a similarly named type elsewhere.

Only the parameter type spelling changes. The bodies, and the order of base.read/base.write followed by the type int, stay as they are. These are still overrides, so the signatures must resolve to exactly the same types as the base declarations. The sibling repository message classes get the same treatment for consistency. A build should confirm the overrides still bind. A round-trip test, writing a message and reading it back per type code, should pin down that the serialized layout is unchanged.